The position info string builder in the observer code uses opaque local names: krlAggregate1, krlAggregate2 and strArray. Anyone reading or debugging it has to trace each variable to learn that one is the world position, one is the position relative to the reference, and the array holds the message pieces. Please rename these locals so their purpose is clear, and keep the produced string exactly as it is.

GetPositionInfoString builds a nine-element array and concatenates it. The array holds the frame name, " World=" followed by the world transformation as a KRL pos rounded to 1, " InReference=" followed by the reference-relative transformation formatted the same way, then " Tool=" with the statement's tool name and " Base=" with the base frame name. Either name can be null because of the null checks. The locals krlAggregate1 and krlAggregate2 describe the format, not what the value means, and strArray says nothing at all. I'll rename them to worldPos, inReferencePos and parts. This is a pure rename. Every expression, index, literal and the final string.Concat stays the same, so the output, including how a null tool or base name is handled, is unchanged.

I could also rewrite this as interpolation or fold the awkward index1 and index2 temporaries into literal indices. That would touch the null-handling expressions and make review harder, so I'm limiting this to clearer names. The variables are local, so no other code needs to change. No behavior changes, so no new test is strictly required. A test that checks the exact string for a frame with and without a tool and base would still pin the format if someone refactors this later.